In the tool definition control, the optional top corner radius box does not behave as its own field. Typing in it changes the tool's regular corner radius instead of the top corner radius, so the top corner radius never gets saved and the main value is silently overwritten. Separately, the shank taper length box stores its number in the same place as another taper length value, so the two can clobber each other. Each box should update only its own value so saved tool definitions stay correct.

In the designer setup, txtMthOptCrnrRad's TextChanged event is wired to txtMthCornerRad_TextChanged, the handler for the main corner radius box. That handler probably parses its own textbox and writes the regular corner radius column, so editing the optional top corner radius either pushes the wrong text into the main field or re-applies the main value. Either way the "TopCornerRadius" column on the row is never written from this box. The fix is to give the box its own handler and rewire the event to it, rather than trying to branch inside the shared handler on sender, which would tangle two fields.

The new handler follows the pattern of its neighbours. It converts the text with Convert.ToDouble and falls back to 0 on any parse failure, which covers empty and partial input while typing. It stores the result in TopCornerRadVal and writes it to Row["TopCornerRadius"] on _ToolDefForm and on _ToolDefStandalone, each only when that object is non-null. I need to confirm that TopCornerRadVal exists and that the row schema has a "TopCornerRadius" column, since a missing column would throw at runtime.

The shank taper length handler has the same kind of fault. It uses OptTaperLengthVal, which probably also backs the optional taper length box, so the two share one value. I'll switch that handler to OptShankTaperLengthVal for both the parse and the ShankRow["TaperLength"] writes, and check that this property is declared with matching type. A test should confirm that entering a top corner radius changes only TopCornerRadius and leaves the main corner radius alone, that bad input stores 0, and that editing shank taper length no longer changes the other taper value.